Running Wcmd.exe with only an id (for example -id=1) currently counts as a complete close-window command, even when -closewindow (or -c) is not given. That can close a window the user never asked to close. A close should only happen when the close flag is actually passed.

Right now CloseWindow defaults to the string "true". ValidateContent only checks that Id is non-empty and not FieldBlank.GetKey. So any request carrying a valid id satisfies this definition, whether or not the user wrote -closewindow. The default was probably meant to save typing the flag's value, but it means the flag's presence is never checked. I'll drop the default so CloseWindow stays null unless the parser sets it. ValidateContent will then also require CloseWindow != null. I'm not going back to checking for a "true" value, because the short form -c may be stored as some other non-null value.

The banner close definition has the same flaw, so it gets the same null check on Close. Other definitions that default their flag probably need the same look. I also need to confirm that ExecuteAsync doesn't depend on CloseWindow being "true". Tests should pin down three cases. An id alone must not satisfy the criteria. An id with -closewindow, and an id with -c, must both satisfy them. A missing or blank id must still fail even when the flag is given.